The document layer still builds its report text (fatigue check headers, fiber coordinates, accumulated-damage titles, overview captions, and the same kinds of text in the other report sections) with the DCE-prefixed string types. Those types now go by the VALTETIA prefix: VALTETIAString, VALTETIAStringTranslate, VALTETIAStringNumber and VALTETIAStringDoesNotTranslate. Every report section should use the new names so the project builds against them and one naming scheme stays in use. The generated reports must look exactly as they do now: same translated headings, same numbers and units, same styling.

The fatigue report section builds all of its text from the DCE string family. The main header uses a translated "GUI_FatigueCheckHeader". The concrete, reinforcement, tendon and shear strut headings are translated keys, sometimes joined with ": " and a layer name, tendon name or shear item id. The fiber line joins a translated "GUI_Fiber" with two DCEStringNumber values for point Y and X. The four accumulated-damage headings follow the same pattern. Each of the four intermediate-results tables gets a translated "GUI_Fatigue_DamageDueToSingleFatigueCombinations" title. The overview picture caption uses "GUI_Fatigue_OverView" with the "paragraph-table-title" class.

The need is a rename, not a change in behaviour. The string types now carry the VALTETIA prefix, and code that still names DCEStringTranslate or DCEStringNumber will probably stop compiling once the old names are gone. Even if they linger for a while, mixing the two prefixes across the document layer invites confusion about which type a table title or paragraph expects.

I could add using aliases that map the old names onto the new types, or thin subclasses under the old names. Both would keep the file untouched, but they keep two names for one concept alive indefinitely and hide the real types from anyone reading the report code. A direct rename at every construction site is mechanical and easy to review, and it leaves nothing behind to clean up later. So I change each constructor call and type reference and leave the arguments alone.

The details I must keep intact are the ones that decide the output. The resource keys stay byte for byte as they are. The CSS classes "paragraph-main-title" and "paragraph-table-title" stay the same, as do the trailing false flags on HtmlParagraph and the EPresentedStrings.Value choice on the number strings. The concatenations matter most: translated string plus ": " plus a name, and the fiber line built from a translated part, literal separators and two number parts. Those rely on the + operator on the string type producing something HtmlParagraph accepts as a title. I need to confirm the renamed types still provide that operator with the same result type. Otherwise the fiber line or the name-suffixed headings would change shape or stop compiling. The null and emptiness checks around layer, tendonVm and ShearItemVM, and the branches with and without a name suffix, stay as they are.

The same rename runs through the rest of the document layer. The cross-section and properties headers and the characteristics table title change, as does the time-point helper whose ref parameter for the previous permanent load case text is declared as the base string type. So do the SummaryInfoTable and LateralStabilitySummaryInfoTable constructors, which take a title of the base type, and their cells that use the translate, number and does-not-translate variants. FatigueResultsTable's title parameter probably needs the same treatment. After the edit I search the solution for any remaining DCEString reference, including doc comments.

For testing, the strongest check is that a generated fatigue report renders the same HTML as before. That covers the headings with and without a layer, tendon or shear id suffix, the fiber coordinate line, the four accumulated-damage headings, the four intermediate table titles and the overview caption. A clean build with no leftover references to the old prefix confirms the rename is complete.